The Unity Ads revive button is not wired to the in-game revive path. It only sits as a stray object under the menu, and the existing test turns it on by hand. When a rewarded video is ready at death, the player should be offered the revive button. Watching the video should bring the player back into the run.

Right now the services part of the scene builds a separate "BtnReviev" under the menu, with btnReviewUnityAds on it, and keeps it inactive. Meanwhile the game part builds org.BtnReviev under gra as a plain object with no component. So the button Org actually shows never handles a tap. The services test covers this by forcing the menu copy active and tapping it, and all that proves is that IsReady reports no ad. I'll attach btnReviewUnityAds to org.BtnReviev itself and drop the duplicate. That way there is one button, it is owned by Org, and Org decides when to show it. I'll also drop the "Store" fallback there, and the comment and test name that mention the revive button.

The new end test sets Advertisement.Filled, runs the police chase until BtnReviev appears, taps it and waits. It then asserts that the "watched" print appears, the button hides, the player exists and Podstrona is 4. It resets Filled in a finally block so other tests keep the no-ad default.